Crash reports are currently sent by code that picks a report target and calls a static send method directly. Reporting should instead be driven by log4net: the crash handler's FATAL "AppCrash" log, with the target (such as Network) set in log4net.config, should send the report. The test should cover that real path.

Right now the test sets `ErrorReport.ReportTarget` to a `NetworkReportTarget` and asserts that `ErrorReport.SendCriticalError` returns True for an `InvalidOperationException`. That skips how the application actually reports a crash, which is to log a FATAL event named "AppCrash" and let a configured appender forward it. So I want the test to build the appender the same way log4net.config does. I will set its `Target` to "Network", call `ActivateOptions`, and append a Fatal `LoggingEvent` with logger name "AppCrash" that carries the exception.

`DoAppend` returns nothing, so I lose the boolean assertion. Whether the report arrived probably has to be checked on the local server's "report/error" endpoint, and the rest of the test needs a look to confirm it does that. `ActivateOptions` probably ends up setting the shared `ErrorReport.ReportTarget`, so the Finally block still resets it to `NoReportTarget`. That keeps other tests from sending real reports. The test should confirm that a Fatal event with an exception, passed through the appender, produces one report at the server.